FilterList in AnnouncementListControl copies its incoming sequence into a separate local before narrowing it. The extra variable does nothing and makes a small method harder to read. It should be tidied so the filtering reads directly, with results exactly as they are today.

FilterList takes an IEnumerable of Announcement and assigns it to a local called list2. If btnCountNew is checked, it chains a Where that keeps items whose Id is not in _read. If btnShowAll is unchecked, it adds a Where that drops items whose Id is in _dismissed. It then returns list2. The alias adds nothing. The parameter is a plain reference, and reassigning it inside the method does not affect the caller's variable. I can narrow list in place and return it.

Behaviour must not change. Both filters are still lazy Where calls, applied in the same order and under the same two checkbox conditions, and the unfiltered case still returns the same sequence that was passed in. Nothing outside the method depends on the local's name. A test should check the four combinations of btnCountNew and btnShowAll against known _read and _dismissed sets and confirm the results match the current ones.